The Tencent integration is mostly empty. After a QQ or WeChat login nothing tells the platform's server that the player is still online. Sharing a link or a screenshot does nothing. Privacy policy pages never load, and the platform's log messages are dropped.

The heartbeat should start at login, pause while the app is in the background and resume afterwards, and stop at logout. Shares should reach the platform. Each privacy policy page should be fetched once and reused. TLog messages should appear in the game log.

Without this, the Tencent build can't report presence, can't share, and can't show its policy.

Right now most of the public surface of `TencentManager` is empty. `CallStartHeartBeat`, `StopHeartBeat`, `SendHeartbeat`, the private `Heartbeat`, `OnApplicationPause`, both share methods, `SendTLogMessage` and the two privacy policy methods have no bodies. A successful login stores the tokens and raises `TC_LoginSuccessEvent`, but nothing else starts. The screenshot routine encodes the PNG into `getImgByte` and never calls the `nextAction` it is given. Because of that, any caller wanting the bytes has to work out for itself when the coroutine has finished.

For the heartbeat I want a Unity repeating invoke on `Heartbeat`, paced by `Core.Config.heartBeatInterval`. A hand-rolled coroutine loop isn't needed, because `CancelInvoke` gives a clean stop. `CallStartHeartBeat` sets the `StartHeartBeat` flag, cancels any pending invoke and then starts a new one. That way a second call, say after a re-login or a resume, never stacks two timers. `StopHeartBeat` clears the flag and cancels.

`OnApplicationPause(true)` only cancels the invoke and leaves the flag alone. On resume the heartbeat restarts only if the flag is still set. A player who logged out before backgrounding therefore doesn't start sending again. The login success handler calls `CallStartHeartBeat`, and `TC_Logout` calls `StopHeartBeat` before it clears the tokens.

`Heartbeat` picks the URL from `loginType`: the QQ URL, the WeChat URL, or the generic one otherwise. It sends the open id as a query parameter and the access token as a posted field. `SendHeartbeat` turns the get dictionary into a query string, using `?` for the first key and `&` after that. It turns the post dictionary into string fields and goes through `SignInService.Request`, ignoring the answer. The values are appended without escaping. That needs a look if open ids can ever hold reserved characters. The config heartbeat URLs also have to be filled in, since they are empty strings today.

Sharing records `TC_CurrentState` and `tcShareType` and hands off to `TencentWrapper`. That means `ShareToPlatform` and `ShareImageToPlatform` in the wrapper need real bodies too, which route by login type and friend-zone share type. The image share also keeps the QZone object and takes a screenshot, passing the wrapper call as the follow-up. For that to work, the screenshot routine must invoke `nextAction` after it sets `getImgByte`. The null check keeps existing callers that pass nothing working, and they can still read `getImgByte` afterwards as before.

The privacy policy is a lazily created dictionary keyed by the page number as a string. A cached page is returned synchronously through `onSuccess`. Otherwise the page is requested from `filePath` plus the page number with a `.txt` suffix, then cached and returned. `UnloadPrivacyPolicy` just drops the dictionary. One edge case is two requests for the same uncached page, which both fetch, and the last answer wins. That is harmless. Another: if unload happens while a request is in flight, the callback would write into a null dictionary, so that path probably needs guarding or at least checking. TLog messages simply go to `Debug.Log` with a `[TLog]` prefix.

Tests should pin down the following:
- Login starts exactly one heartbeat, and calling start twice doesn't double it.
- Pause stops the heartbeat, and resume restarts it only while the flag is set.
- Logout stops it.
- The query string is built with the right separators.
- A second request for the same privacy page doesn't hit the network.
- The screenshot callback runs once the bytes are set.